The mod uses several names for the same body regions: LeftArm/RightArm, ArmLeft/ArmRight, LeftHand/RightHand, LeftLeg/RightLeg, LegLeft/LegRight. Each call into RagdollApi needs the MuscleRegion member names that the API actually exposes, which are ArmL, ArmR, LegL and LegR. The mod has to build against them, and region checks and limb stun have to land on the intended limbs.

In this file, the recovery path restores arm stun by calling RagdollApi.SetLimbStunLevel with MuscleRegion.LeftArm and MuscleRegion.RightArm. It passes Mathf.Min of the recorded OrigArmL/OrigArmR and RecoverStun, so the value is never raised above what was recorded. Elsewhere, OrigArmL and OrigArmR are read with ArmLeft/ArmRight, and other spots use LeftLeg, LegLeft, LeftHand and so on. The cause is inconsistent enum member names for a region set whose canonical spelling is ArmL/ArmR/LegL/LegR. The fix is to use those names everywhere. Adding aliases to the enum would only keep the split going.

Here only the two arm identifiers change, and the Min clamp stays exactly as it is. The same renaming is needed in the other files: the initial arm stun, the leg strength and sway checks, the clutch body mapping, the kick switch, and hand grip stun. The hand grip stun is probably the subtle case, because LeftHand/RightHand become ArmL/ArmR, so grip strength now drives the whole arm region. That mapping needs a look. A test should check that the stun restored at recovery hits the left and right arms and is never above OrigArmL or OrigArmR.